When I switch between light and dark theme in the app's preferences, the main shell window does not pick up the new theme until the app is restarted. The content and the title bar caption buttons should switch to the stored theme immediately so the window looks consistent.

The shell page's code-behind already listens on ViewModel.Messenger for InfoBarNotifyEvent. It also sets up the custom title bar, with SetThemeTitleBarColors recolouring the caption buttons to match the theme. As far as I can tell, that colouring happens only during setup. Nothing reacts when the user changes the theme preference, so the page keeps its old RequestedTheme and caption colours. Since the preferences side probably already broadcasts a ChangeThemeEvent, I'd rather subscribe to it here the same way as InfoBarNotifyEvent than have the settings view reach into the shell window.

On the event, I read the stored preference through Helper.IsCurrentThemeDark and set RequestedTheme on the root FrameworkElement (Content) to Dark or Light. Then I call SetThemeTitleBarColors so the caption buttons follow. Using TryRegister avoids double registration if the page is constructed again. I still need to confirm that the settings code sends ChangeThemeEvent only after the new value is persisted. Otherwise IsCurrentThemeDark would return the old theme. A test should pin down that sending the event after the preference flips updates RequestedTheme.